The device app never asks whether analytics may be sent. It should ask on its first start with a No/Yes prompt and keep asking until the user answers. Tests that open the app must still reach the main scene without the prompt getting in the way, unless they test the prompt.

Today the test base's Open lays out the player folder, resets the host, calls Program.Start, loads the main or first scene, and waits for UIState.Instance. Once UIState.Start shows a consent dialog whenever the device app has no recorded answer (checked through Analytics.Responded), every test that opens the device app would land on an open Confirm Dialog. Scripted button presses would then probably be blocked or hidden behind it. Patching each test to dismiss the dialog would scatter that step everywhere. Instead I give Open an askConsent parameter that defaults to false. When it is false, Open answers consent with SetConsent(false) right after Program.Start and before the scene loads. That mimics a later start where the question was already answered, and it also keeps analytics off by default.

Only the analytics test passes askConsent true. It should confirm that the dialog appears and that No keeps events out of the log. After Analytics.Clear, reopening should ask again, and Yes should let an event through. A further Open with askConsent true should find the confirm dialog inactive, because the answer persists.